Incoming job, update and cancellation messages that carry a job number should be acknowledged, but the client's ack check still keys on send, ack-needed and screened-read message types. Those no longer match the message types the interface library now uses, so acks go wrong.

Today `RequiresAckMessageResponse` parses the message type from the file contents. If the type matches `MessageSend`, `MessageAckneeded` or `MessageScreenedRead`, it returns true only when `GetJobNumber` gives a non-empty value. Any other type, or a failed parse, returns false. The interface library's message classes now set types such as `Job`, `Update`, `Cancellation`, `Acceptance` and `Auto_Acknowledgement`. The three names the client switches on probably no longer exist in `AnsEnums.MessageTypes`, or no longer describe the traffic we receive. Either way, the ack decision is out of step with the library.

I'll keep the method's shape and change only which cases fall through to the job-number check. The ones that need an ack are `Job`, `Update` and `Cancellation`. The job-number guard stays, so a job-type message without field 1004 is still not acked, and the parse-failure path still returns false. I should confirm that callers and the XML summary agree with the new meaning, and look for other client code that still refers to the old enum names.

A test should check these cases:
- Job, update and cancellation messages with a job number give true.
- The same messages without a job number give false.
- Types such as acceptance, refusal and auto-ack give false.
- Unparseable text gives false.